After the template wizard finishes with a table and the summary option ticked, the main window's object tree no longer matches the page the wizard built. The summary balloon ends up inside the column balloon on the page, but the tree is probably left showing it at page level, where it no longer is. Anyone who then picks items from the tree sees a wrong hierarchy. The tree should reflect the finished page exactly: the page's children in order, with the summary balloon nested under its column.

The wizard test today calls NullProject itself and opens frmWizardMain with its own ShowDialog, with no main window running. It then checks the project model: the Orders data stream with its Customer and Total columns, the HeaderBalloon, the ItemColumnBalloon_1 with a DynamicBalloon bound to Orders, the static header texts, a SummaryBalloon somewhere in the page, and no duplicate names. All of that covers the model only. Nothing covers what the main window shows afterwards, and that is where the fault lies.

The cause is in the wizard's summary step. It first builds the summary balloon on the current report page. It then removes it from CurrentReportPage.Children and re-adds it into the item balloon with AddNewItem, docked Left, Bottom and Right. That move changes the hierarchy directly, and nothing tells the controller the tree structure has changed. The object tree is probably built from such notifications, so it keeps whatever it last knew, with the summary at page level or missing from under the column. I will call EditorController.Instance.NotifyHierarchyChanged right after the move, inside the same branch, so it only fires when a summary is actually moved.

I could instead rebuild the tree in the main form once the wizard dialog closes. But that ties the fix to one caller and hides the real problem: the wizard changes structure without announcing it. Notifying where the change happens keeps every listener in step, whatever opened the wizard. I still need to check whether other structural edits in the wizard go through paths that already notify. The test will reveal it if the top-level nodes are wrong.

For the test to see the tree, it has to drive the real application. I will start the main window with the existing MainFormTests.Start helper, which already calls NullProject and sets the unit to pixels. I will open the wizard through its menu entry, menuItem32, rather than constructing the form, so the main window's own handling of the result runs. Start and Stop are private in MainFormTests, so they have to become internal for this test class to use them. Stop marks the project saved before closing, so the window shuts without a prompt. I will put it in a finally block so a failed assertion does not leave a window open for later tests. The ModalDriver.WhenShown script inside stays the same.

The test should fix two things about the tree, read through ModalDriver.Field on itemTree. The first is that the top-level nodes' Tags, in order, equal page.Children. That catches a stray summary node at page level as well as any missing or reordered item. The second is that the node whose Tag is the column item has a child node with the text SummaryBalloon. I am assuming here that nodes are labelled with item names, which the existing tree code should confirm. Comparing Tags by reference is deliberate, so that a node with a matching name over a stale object does not pass.

The model assertions stay as they are and simply move inside the try block, reading EditorController.Instance.EditorProject after the menu click. The only edge case is the branch without a summary, where no move happens and no extra notification is needed. The test covers the summary case, which is the one that was broken.